The SHORT-NAME property in TALRETRA has attribute metadata that still names Conversions.ConversionType.String and WhitespaceUtils.WhitespaceRule.PRESERVE. The Liquid runtime we build against spells those enum members differently, so this code needs to compile and map SHORT-NAME the same way it did before.

Right now the ElementInfoSeqPrimMnd attribute on SHORT_NAME passes Conversions.ConversionType.String and WhitespaceUtils.WhitespaceRule.PRESERVE. The generated classes in the fx namespace are being moved onto the runtime's current member names in the same pass. ConversionType.STRING becomes type_string, UNSIGNEDLONG becomes ui8, and the whitespace rules become Collapse and Preserve. This TALRETRA file has to follow along, or it probably stops compiling. I could add aliases or rewrite the attributes by hand in a different style. Staying consistent with the other files is simpler: I only swap in type_string and Preserve.

Every other argument stays as it is: the element name, the asam.net namespace, the "[a-zA-Z0-9_]+" pattern, the 128L max length and the -1L placeholders. That keeps validation behavior unchanged. Other TALRETRA members still need a look for the old enum spellings. A test should build the project and round-trip a SHORT-NAME value, checking that whitespace is preserved and the pattern is still enforced.